The vehicle code in the physics manager still refers to wheel, caliper and driving-behaviour names that no longer match how the project describes a car. "Left wheel" and "right wheel" really mean the front pair, and the caliper and behaviour names follow a different scheme from the rest of the model. The project's shared joint and behaviour definitions are moving to consistent front and rear naming, and the manager has to follow. Afterwards it must build, and a car with a body and four wheels must still be assembled and driven exactly as before.

The manager handles a vehicle in three places. It switches on UserPhysics.Behavior to pick a driving controller: the animation-style behaviour builds one through BuildDrivingController, and the two simple behaviours create a SimpleBehaviorDrivingController with false or true. It collects vehicle parts by JointType: body, four wheels and four brake calipers. It also marks which joints are present in includesJoint, with the body at 0, the left wheel at 1 and the right wheel at 2. All of these use the old names (Animation, DriveForward, DriveForwardAndBack, LeftWheel, RightWheel, the BrakeCaliper members). Once the shared definitions are renamed to Controller, Straight and Turn, and to FrontLeftWheel, FrontRightWheel and FrontLeftCaliper through RearRightCaliper, this file has to switch to those names.

I am renaming only. Each case keeps its body. Controller still builds the full controller, Straight still passes false, and Turn still passes true. I also leave the hard-coded includesJoint slots alone. The main risk is the comment in the part collection: parts are stored by their joint type value, and the code reads indices 2–5 as wheels and 6–9 as calipers. A rename that reorders the enum or changes its numbers would quietly put parts in the wrong slots, or leave them null, with no compile error. I need to check that the renamed JointTypes members keep their old numeric values. I also need to check any saved project data that holds these enums by value, and the Behavior values in particular.

Other code that uses the old names, such as UI bindings, serialization and the vehicle builder, probably needs the same update. A test should build a car with a body and four wheels under the new joint types. It should check that each wheel lands in its expected slot, that a missing caliper leaves its slot null, and that each behaviour picks the right controller.